The plugin accepts sign-in tokens from whatever host the sign-in flow happens to reach. Tokens should be taken only from hosts under the platform's domain, with that domain settable in preferences, and a sign-in from an outside host should fail and leave the user signed out.

The JobTests constructor deletes the preferences file, so every test starts the plugin with default preferences. Once AuthorizationManager receives the platform domain from preferences, that default becomes the real platform domain. The fixtures probably serve sign-in from a local host, so existing sign-in tests would start being refused. To keep them working, the constructor should write a preferences file through PreferencesManager with the domain set to "localhost" before any plugin starts. That is cleaner than passing a special domain into each test.

For the refusal case, the new test deletes the preferences file again before StartPlugin, so the default domain applies. It then asserts that LaunchWebSignIn throws TalmevelAuthorizationException and that IsSignedIn stays false. Exactly which host LaunchWebSignIn compares against the domain still needs a look in the authorization code, along with the plugin wiring that passes the preference in.